On the business location view, picking another language in the title's language dropdown leaves the location items in the old language. For example, a "Bun" item stays "Bun" after switching to Swedish instead of becoming "Bulle". The item names should follow the chosen language straight away, without a reload.

The handler the dropdown calls, probably the view's LanguageChanged, only assigns the new value to Language. It never asks the component to render again. The callback is probably wired as a plain delegate rather than an EventCallback, so Blazor does not re-render the component on its own. The stored items already hold both names. They are just never drawn again with the new key. The smallest fix is to call StateHasChanged right after setting Language. Changing the child's callback into an EventCallback would also work, but that alters a contract other pages probably share, and the direct call is enough here.

The test should seed a business whose item has an English name and a Swedish name. It signs in as admin and renders BusinessLocationView. It waits until the card heading shows "Bun", then changes the `.cardViewTitle select` to sv and expects the heading to become "Bulle". This pins down that switching language alone triggers a redraw. An item with no Swedish translation is a separate case that this test does not settle.